Each row in the final list of crate rewards keeps its own setup for name, image and count. It duplicates the single-reward display and can drift from it. Rows in the summary list should behave and look like a single reward, so both views stay consistent.

Right now UI_Vis_CrateRewardList is a MonoBehaviour with its own txt_Name, img and txt_Num fields. Its setup(Service_Editor_CrateItems_Item) fills the name and sprite and formats the count as "x" plus num. That is the same job the single-reward widget UI_Vis_CrateRewardOne does. Keeping two copies means any change to how one reward is shown has to be made twice. The simplest fix is to make the list row inherit from UI_Vis_CrateRewardOne and remove its own body. I won't wrap or compose the one-reward component, which would add a second MonoBehaviour per row for no gain.

I still need to check that UI_Vis_CrateRewardOne exposes a compatible setup taking a Service_Editor_CrateItems_Item. Callers that invoke setup on list rows depend on it. Its serialized field names also need checking: if they differ from txt_Name, img and txt_Num, the references already wired on the row prefabs will be lost and must be reassigned. The count format may change to whatever the one-reward class uses. A test should confirm that a row shows the same name, sprite and count text as the single-reward view for the same item.